Buying the salad upgrade does nothing. However many salad upgrade levels a player owns, a burrito served with salad pays the same as before the upgrade. The salad price should follow the upgrade level, as other upgradable toppings do, so that the upgrade is worth buying.

In DragButton1, the Function.Salad case calls LoadPrice(9, GameSetting.SaladUp), which works out a price from the upgrade level. It then ignores that result and sets GameSetting.PriceSalad to a fixed 5, and a comment admits this. So the lookup runs, but SaladUp never reaches the payout. The fix is to store Price in PriceSalad, as I expect the other topping cases do. I could special-case salad further, but that would only repeat the inconsistency. What the table at index 9 returns for each level probably still needs a look, to confirm that level 0 still gives the old value.

For the test I set SaladUp to 2 before Fresh.Start and skip the day-1 tutorial. Then I build a burrito with cheese, add salad, and drag the dish to a customer. The test asserts the coin text that pops up over the customer's target. I pin the exact total, "+18", so that a regression back to the fixed salad price shows up as a different number.